The cell context-menu handlers that add an "at least this value" rule (green highlight) and an "at most this value" rule (red highlight) are still written against the old pivot model. They reach the cell's measure, its exception list, the connector names and the change event by names the current model no longer offers, and they set rule properties that no longer exist. These two handlers should build and behave like the equal, not-equal and greater-than menu handlers. Clicking either item should add one rule for the cell's measure, display it, and tell listeners that a rule was added without re-running the query.

Each of the two handlers does the same thing today. If the clicked cell's MyPivotCellsMeasure is Nothing, it exits. Otherwise it creates a PivotException named after that measure, copies the measure's Dimension onto it, sets Inverse to False, picks GreaterOrEqual or LessOrEqual, stamps CubeName and sets a translucent back color. When the guard passes, it takes the cell's trimmed FormattedValue as the rule's value. It then appends the rule to the measure's Exceptions list, calls DisplayExceptions between SuspendLayout and ResumeLayout, and raises OnPropertyChanged with ReloadExceptionsOnly.

These handlers no longer fit the model. In the current model the cell exposes PivotMeasure and the measure holds PivotExceptions. The connector values are spelled GreaterThanOrEqual and LessThanOrEqual. The sibling handlers now build a rule from just a name, a Connector and a Value, and they raise Exception_Added. Dimension, Inverse and CubeName are left over from the older model, so they have to go.

I could add compatibility members to the model, such as a MyPivotCellsMeasure alias or the old enum names. That would leave two spellings for one idea, and the other handlers have already moved to the new names. So I rename in place and drop the three property assignments instead of looking for somewhere to put them. The rule's identity now comes only from the measure name passed to the constructor, which matches the equal and greater-than paths. For the event I use Exception_Added, as the siblings do. The old comment said listeners only reload rules, so I reword it to say that a rule was added and the query does not run again.

The edge cases stay as they are. A cell with no measure still exits before any rule is built. Repeated clicks still add duplicate rules, because nothing checks for a matching rule. The value is still set only when the existing guard passes, so a rule can be stored with a connector but no value. I keep the trimmed FormattedValue even though the sibling handlers assign Cell.Value directly. Switching to Cell.Value would change what gets compared, and DisplayExceptions probably converts the value to Double, so a formatted string with thousands separators or a currency symbol may not convert. That needs its own look rather than a quiet change here. The comment in the at-most handler still says LessOrEqual, which I should keep in mind.

Several other places have to agree with these handlers. PivotMeasure has to expose PivotExceptions. PivotExceptionConnector needs GreaterThanOrEqual and LessThanOrEqual. PivotTableEvents needs Exception_Added, and listeners that handled ReloadExceptionsOnly need checking. DisplayExceptions has to accept a PivotMeasure. Any other code that still sets Dimension, Inverse or CubeName on a PivotException will break as well and needs a search.

A test should click each menu item on a cell that has a measure. It should check that exactly one rule is appended to PivotExceptions, with the measure's name, the expected connector, the green or red color at alpha 180 and the cell's trimmed formatted value. It should also check that Exception_Added is raised with that measure. A second click should produce two rules. A cell without a measure should add nothing and raise no event.